The Patrol task script no longer builds against the current Tortevik scripting API, so survivors cannot be put on patrol at all. Its imports treat the manager classes as namespaces. It also uses enum member names that the API seems to have renamed: the personality priorities, the exertion level, the discovery state that gates the task, the diary priorities, and the zombie visibility filters. I want the script to compile and behave as it did before, using the current names, so it matches the other task scripts being brought up to date alongside it.

The patrol script imports Tortevik.DiaryManager, Tortevik.ItemManager, Tortevik.LocationManager, Tortevik.SurvivorManager and Tortevik.ZombieManager as if they were namespaces. Throughout the body it writes things like SurvivorManager.SurvivorPersonality, LocationManager.DiscoveryStates and DiaryEntry.DiaryEntryPriorities. Those read like nested types inside manager classes, and a plain using directive cannot import a class. The sibling scripts for Exercise, BuildFortifications and MakeTraps are being moved to the same shape, so I am treating this as one API drift across all the task scripts, not a patrol-specific bug.

For the imports, I switch the four managers the script actually relies on to using static, which brings their nested types such as DiaryEntry and EntryBuilder into scope. Fully qualifying every reference would also work, but it would touch far more lines and still leave the script out of step with the Exercise script, which takes the static-import route. I drop ItemManager because patrol probably uses nothing from it unqualified, but I still need to confirm that once it compiles.

The enum renames follow the same mapping the sibling scripts use. RIASECPriority.Normal becomes Medium, which leaves two adjacent Medium entries in the constructor. That is fine, because the argument order (R, I, A, S, E, C) carries the meaning. ExertionLevels.Mediumhigh becomes Large, the same value that BuildFortifications' High and Exercise's ActiveIntense map to. That means patrol's exertion now sits on the same level as those tasks, and whether that is right for balance is worth a second look. DiscoveryStates.Explored becomes Investigated in Task_Patrol_Conditions, matching the condition checks in the other scripts. Both WriteToDiary calls go from RedAlert to High.

The zombie filters need more thought than a rename. PatrolSpotCheck fetches adjacent zombies with AllHidden and tries to spot them, so the replacement has to mean "not yet spotted", and Unspotted is the natural match. The summary sentence that reads "Right now we can see …" used Seen, so it becomes Spotted. If I swapped these two, patrols would either re-spot zombies they already know about or report a count that ignores what they just found. I should also check whether the early return on a zero count in PatrolSpotCheck still does what it should under Unspotted.

Other scripts carried the old names too, as shown by the LOW, LIKE and NONE spellings in the siblings, and they are getting the same sweep. Anything that reads the "ExertionLevel" extra parameter or compares diary priorities should probably be checked too, since those values now land on different members.

A test should pin a few things down. The script should load and compile against the current API. Task_Patrol_Conditions should return true only for a selected location in the Investigated state. A patrol tick next to a mix of spotted and unspotted zombies should only try to spot the unspotted ones, and the summary count should equal the spotted total after the check. Both narrative entries should be written with High priority.